Under Mono, the client form does not work. When a client has no date of birth, or a date field has never been set, the form throws instead of showing an empty value, and the client grid is left without data. Pressing New keeps the previously selected client current, so the typed fields overwrite that client. Saving can store the old values rather than the edited ones. Finding a client by ID also fails. The client screen should behave the same on Mono as it does on .NET, because clients are kept and tested through it.

The client form has three DateTimePickers bound to data: DOBDateTimePicker, LastSavedDateTimeDateTimePicker and LastMeasuredDateDateTimePicker. Their bindings are created in InitializeComponent. On Mono the Binding constructors seem to drop formattingEnabled, so a DBNull date (a new row, or the hidden dates that are never set) throws instead of being skipped, and the grid never binds. Rather than rewriting the designer code, I turn FormattingEnabled back on for each picker's first binding in New, right after InitializeComponent and before anything uses the bindings. This probably assumes each picker has exactly one binding, at index 0. That is worth checking.

For New, ClientBindingSource.AddNew is called first so that the new row becomes current. Mono's BindingSource leaves its Position, and the grid's current row, where they were. Setting ClientDataGridView.CurrentCell to cell 1 (Surname) of the last row moves both onto the added row. That relies on the new row being last and on there being no separate new-row placeholder after it. On save, Me.Validate does nothing on Mono, so I call ValidateChildren before EndEdit and Update, which commits pending control edits on both runtimes. frmResult has the same Validate problem and needs its own fix for the practitioner notes. The search loop names the column "ClientClientIDCol", which probably does not match the column's real name, "ClientClientIdCol". Mono matches the name exactly where .NET ignores case, so the lookup fails.

Tests should start with a client already seeded in the data file and check that the client grid fills. They should also check that New followed by Save adds a second client and leaves the first unchanged, that an edited surname is written to the database, and that searching by client ID selects the right row.